Pressing Back on an info popup, such as the wardrobe's DressupInfo, while the camera is still arriving is refused: the popup stays up. Its slide-in tween is still snapped back to the start, so the popup remains on screen but shifted down and broken. A refused Back should leave the popup where it is. The help screen, a group with a BackButton whose Back always goes back, should also slide up each time it opens and return to its start position when closed.

Today the rendering part gives every group whose name ends in "Info" and that has a BackButton a TweenPosition that slides it up 200 units, plus an OnEnableTweenReset on the root. It also puts a BS_ResetTween on the BackButton. An info popup's Back waits for the camera, but the BS_ResetTween fires on every click whether or not the group actually closes. So a refused press moves the popup back to -200 while it stays shown. The help group is never matched by that name test, so it gets no slide at all.

Guarding the reset on whether Back succeeded would tie it to the camera logic. I'd rather drop the BS_ResetTween from the info popups, since OnEnableTweenReset already restarts the slide the next time the group is enabled. The help screen gets matched by OptionsPart.HelpGUIName. Its Back always goes back, so it keeps the BS_ResetTween and can be reset on click. The existing test asserted the old reset-on-Back behaviour and has to be rewritten.

The test should open the wardrobe and check that the popup is mid-slide. It should then press Back straight away and, after the slide time, check that the popup sits at 0 and that DressupInfo is still in the screen dump. After that it should leave, open Options, then Help, and check that Help slides to 0 and snaps to -200 on Back. In the same file, the DeactivateOnAwake test says no scene uses that component. The splash ErrorGUI now does, and the start tests check that its script ends up disabled, so that standalone test is redundant and goes.